The report text converter no longer matches the font data model. Its switches on FontData.SupportedPDLType, SupportedPersistenceType and SupportedStorageType still use the old member names, such as POSTSCRIPT, RES_TRUETYPE, READY_FOR_REMOVAL and HARDDISK_TYPE. The model and the views and printing code that use it now work with the current names, so the converter is out of step and the project cannot build. I want the converter to use the current names while every font type, persistence state and storage kind still shows the same label in the font report.

The converter has three switches. The PDL one maps PCL, the two PostScript kinds, the two TrueType kinds, PCL macros and exported items to their resource strings. Its default branch returns IDS_FMU_UNKNOW_DISKTYPE for the two unknown kinds, and for anything else it calls Convert(pdlType, pdlType) again. The persistence switch maps four states to the downloaded, permanent, marked-to-remove and ready-to-send strings. The storage switch sends HDD to IDS_FMU_HDD, flash and RAM to IDS_FMU_RAM, and RAM disk and ROM to IDS_FMU_RAMDISK. Every case label except PCL uses an enum name that the rest of the code has dropped. The views now test ReadyToSend, PSANDPCL, EXP and PSForm, and the report printer tests SupportedPDLType.PS, so these references no longer resolve.

I will match each old label to its current member by meaning, not by spelling. The persistence names are the easiest to get wrong, because the old names do not line up with the strings they produce. READY_FOR_DOWNLOADING produced "downloaded" and DOWNLOADED produced "ready to send". With the current names it is simpler: Downloaded, Permanent, MarkedToRemove and ReadyToSend each go to the string with the matching name. For PDL types, PS and PSForm take the PostScript string. PSANDPCL and TTF take the TrueType string. PCLMacro and EXP take their own strings. EMPTY and Unknown_PDL are the two unknown kinds. For storage, HDD, FLASH, RAM, VIRTUAL and ROM keep the same grouping as before.

I am only changing names here. I will not redesign the label mapping, because the report printer and other callers expect the same strings as before. Merging or splitting groups, such as giving PSANDPCL its own label, would change what users see, and that belongs in a separate decision. The default branches keep their current structure.

The recursive call in the PDL default branch needs care. Before, any PDL value without a case and outside the two unknown kinds would recurse with the same arguments forever. After the rename, that call only ends if every member of SupportedPDLType has a case or is EMPTY or Unknown_PDL. I still need to check the enum definition and confirm it has only PCL, PS, PSForm, PSANDPCL, TTF, PCLMacro, EXP, EMPTY and Unknown_PDL. Any other member would bring back the unbounded recursion. I will update the comment to state that condition so the next person who adds an enum member sees it.

Other files have to change with this one. They include the printer list view's Save Fonts check, the control that sets the PS/PCL flags, the report printer's blank-ID rule for PS, and the main window's background sending loop, which uses the new state and cache-parameter names. Those also need the current names so the whole solution builds. I should also search for any other uses of the old names.

A test should loop over Enum.GetValues for each of the three enums and check that Convert returns the expected resource string for each value. That loop also proves the PDL conversion ends for every member. Specific checks should cover PS and PSForm giving the PostScript text, PSANDPCL and TTF giving the TrueType text, EMPTY and Unknown_PDL giving the unknown-disk text, and each persistence state giving the string with its matching name.